The code that computes the cutting box's view rectangle is hard to follow. It appears twice, once during setup and once when a swipe ends. Its two corner rectangles have meaningless names, so a reader can't tell which handle each one is or why the width and height are worked out the way they are. The names should say which corner each one is, and the computed rectangle must stay exactly the same.

In both places, `_ViewBoxRect` is built from two screen rects obtained through `Globe.NGUIObjectToRect` for `_Point[0]` and `_Point[2]`. They are held in locals named `pRect` and `pRect2`. The construction takes x from the first rect's `xMax` and y from the second's `yMax`. Width is the second's `xMin` minus the first's `xMax`, and height is the first's `yMin` minus the second's `yMax`. So `_Point[0]` sits left of and above `_Point[2]`, and the view box is the gap between the inner edges of the two handles. That only becomes clear after decoding the arithmetic. I'll name the locals `topLeftRect` and `bottomRightRect` so the formula reads as "inside edge of the top-left handle to inside edge of the bottom-right handle". The corner labels are my reading of the arithmetic, assuming y increases upward in these rects, so I should check them against how the handles are laid out.

The same three lines are duplicated in the setup method and in `On_SwipeEnd`. Extracting a helper is the obvious alternative, but I'm keeping this a pure rename in both spots so that behavior cannot drift. I apply the identical rename in both places so they stay recognisably the same. Nothing else refers to these locals, so no other code needs touching. A check should confirm that `_ViewBoxRect` has identical values before and after, both on setup and after a swipe ends, for a few handle positions.